The receivable payment edit form (Pembayaran Piutang) does not work. When it opens, its setup does not run, so the date, default accounts and lookups are never prepared. Editing the grid does not fill rows or update totals. The buttons do nothing, and a receipt cannot be saved. The form should behave like the other payment forms:

- picking an invoice or return fills its row and the totals follow;
- lines can be loaded from the customer or from an RTP;
- a row can be removed;
- the journal can be viewed and the receipt printed;
- a receipt can be saved reliably, including edits to an existing one and giro (BG) payments.

Right now `FPembayaranPiutangEdit_Load` is declared without `Handles MyBase.Load`, so nothing wires it up and it never runs. None of the grid or button events are handled either. The form holds fields like `kode_akun_potongan_default` and `dengan_bg` and a routine that sets `dengan_bg` to "0". But no code path reads the grid into the database, so a user can open the form and nothing happens. The cause is plainly missing wiring and a missing save path, not wrong logic. I first add `Handles MyBase.Load`. Then I add handlers for `GridView1`, `SearchLookUpEdit1`, `TextEdit3`/`TextEdit4` and `SimpleButton1` through `SimpleButton5`, plus `SimpleButtonDistribusi` and the Hapus button editor. If the designer already attaches any of these with AddHandler, they would fire twice, so that still needs a check.

The grid handlers stay thin. `CellValueChanged` fills the row when `colKode` changes, then recomputes the row status and the totals. It is guarded by `_updatingGrid`, so my own `SetRowCellValue` calls don't loop back into it. `InitNewRow` seeds the customer, zero amounts, the cash account and "KREDIT" under the same guard. The Hapus button has two jobs. On a row without a code there is nothing to delete, so it opens `FLISTPIUTANG` to pick an open receivable. Otherwise it asks for confirmation before deleting. Helpers such as `PopulatePiutangRowByKode`, `HitungUlangStatusSemuaBaris`, `NormalisasiKodeAkunSebelumSimpan`, `UpdateStatusPiutangTerpakai` and `ValidasiRtpMasihBisaDipakai` are called here. They probably live in another part of this partial class, but I need to confirm each exists with the signature I assume.

For saving, I write the header, the details, the BG row and the invoice statuses inside one MySql transaction, and roll back on any failure. A half-written receipt would corrupt the receivable balance. I deliberately write no journal rows. `vwdsrakuntansishn` derives the journal from these rows:

- detail lines credit `kodeakun` with `bayar`;
- cash is debited on `kodeakunbayar`, net of the header's biaya and potongan;
- biaya and potongan are debited on `kodeakun` and `kodeakunpotongan`.

Posting separate journal rows would double-count. For an existing code I delete the details and reinsert them rather than diffing them. Before that, I collect the invoice codes previously attached. Any invoice that drops out is set back to KREDIT or LUNAS, depending on whether `vwlistpiutang` still lists it as open. Codes starting with "SR" are skipped because they are returns, not invoices in `trsiheader`.

Return lines follow one convention. The part of the return used is stored negative in `bayar`, positive in `returan`, and the status is "RETUR". That is how the unused remainder of a return is counted elsewhere. Two columns vary by database, so I check with `HasKolomTable` and build the SQL accordingly:

- `trshdetail.kodeakunbayar`;
- `trbgmasuk.kodesh`.

The giro uses the receipt code as both `kodebg` and `kodesh`, because the form takes no giro number. A giro already LUNAS is never deleted, and the insert is skipped if that `kodebg` already exists.

Validation before saving covers these cases:

- a customer must be chosen;
- the period must be open;
- at least one line must have a nonzero amount;
- the accounts are normalized;
- an RTP already used by another settlement is rejected.

Amounts are first cut back to what is still open. A NEW receipt whose number was taken meanwhile gets a fresh code from `kodeotomatis`. After a NEW save the form clears for the next receipt; after an edit it stays open. Print refuses an unsaved receipt.

The payable form `FPembayaranHutangEdit2` gets the matching wiring in the same spirit. Tests should cover several cases:

- a new receipt across several invoices;
- editing a receipt to drop an invoice, which should return it to KREDIT;
- a return line's signs;
- BG insert and re-save while a LUNAS giro stays untouched;
- a forced error leaving nothing written.